On the next-level score table, the Home and Ranking buttons should behave exactly as they do on the restart table: Home stops play and shows loading, and Ranking submits the total. Today only the restart table's versions are relied on and tested, and the two tables likely clash over shared places.

ScoreTable builds either the ScoreTable_Next or the ScoreTable_Restart prefab and registers each element through Place, Make, Tap and Textured. Those helpers probably draw on the static `slot` counter, so every table advances it. Only one of the two tables is ever on screen. The next table still uses up its own run of slots, which probably pushes the restart table's elements to different places. Its Home and Ranking, which share names with the restart table's buttons, then end up somewhere other than where they should be. I'm inferring this from how `slot` is used, and the helpers still need a look.

The fix is to remember `slot` on entry and rewind it after building the next table, so that the restart table reuses the same places. I rewind only for `next`, which likely assumes the next table is built before the restart table. That build order needs checking. I don't want to give each table separate slots, because the two never show together.

The test should tap ScoreHome and Ranking on a table built with `Table(true)`. It should assert that canPlay goes false, that loading appears, and that the leaderboard line is printed. The existing restart-table OnMouseDown check should stay.